When a mission is moved to another group (closed mission with a different source group, open mission with a different source group, or a mission that may exist in another group), the change-of-mission walk runs over the working data without the mission's current entries being loaded into it first. As a result those entries are missed or left stale. Each of these three cases should carry the mission's data across correctly.

In the switch handling the change-of-mission scenarios, cases 1, 2 and 3 each call ParcourirTpvForChgtMiss(ref strChgtMisArg) straight away. That routine probably iterates over the Tpv set, but nothing in these branches fills Tpv from the Tmi data beforehand. So the walk sees whatever Tpv already holds, which is probably empty or stale for the mission being moved. I'll call TransfererTmiVersTpv(ref strChgtMisArg.strArg) just before the walk in each of the three cases. I'm keeping the call inside each branch, not hoisting it above the switch, because any other case values this switch handles may not want the transfer. Doing it per branch leaves those paths untouched.

I still need to confirm that TransfererTmiVersTpv does not leave duplicates when Tpv already has rows, and that taking strArg by ref has no side effects that ParcourirTpvForChgtMiss relies on. A test should run each of the three cases with mission data present only in Tmi. It should check that the entries reach the target group, and that other paths of the switch behave as before.